The point type our geometry code uses is called Vector3, although it mostly stands for positions and coordinates. The name misleads readers, and it can also be confused with other vector types. Every signature and use should refer to the type under its new name, Coord3, and behaviour should stay exactly the same.

IntersectSegments in NumericHelpers solves p1 + u*(p2-p1) = p3 + v*(p4-p3). It takes four Vector3 points and returns false when the 2x2 matrix built from their X and Y differences is singular. It only reads the X and Y components, so retyping the parameters to Coord3 leaves the arithmetic alone. What I need to confirm is that Coord3 still exposes X and Y as doubles.

This is a rename across the codebase. I'm not adding an alias or a conversion, because an alias would keep both names alive and leave the confusion in place. Several other places have to change with it. ModelBase.CreateMatrix and its overrides in NumericAdapter and CurveSource change their return type. ColoredPoint3D and TrackedPoint change their base class. BoundingBox3, ItemCursor, StlReader, GridPoint2 and the samplers change their fields and locals, along with the casts in AdaptiveCurveSampler. In the same pass ContactKind becomes TopologyKind on ColoredPoint3D. Callers of IntersectSegments still need a look so that they pass Coord3. A test should check that the results for crossing, parallel and collinear segments are the same as before.